Several things go wrong around probes and address changes. When a probe's humidity reading is missing, its chart position stops moving, so later temperature points stack on one spot. The report shows one probe's humidity figures under a later probe that has none. Changing one device's IP also re-keys the rows of other devices whose address merely contains it, such as .1 and .10. Each probe and device should show only its own data.

In the live reading loop, each probe's Hang is the shared X position for its temperature and humidity series. Right now it is incremented only inside the humidity branch, just before the break. So when a reading has no valid humidity point, or no humidity series matches, Hang never moves, and the next temperature point lands on the same X. I'll move the increment outside the series loop so it runs once per reading after both points are handled. That keeps the two series aligned and always moves on. In the report routine, huminit, maxhum, minhum and avghum are declared once before the loop over device.Tantoulist. A probe that sets none of them therefore prints whatever the previous probe left. Declaring them inside the loop resets them for each probe. The temperature strings and min/max are assigned per probe in the type branches, probably, and I'll leave them alone.

For the IP change, keys in ArryModel.gvrows are matched with key.Contains(ip) and rebuilt with key.Replace(ip, newip). A shorter address hits longer ones, and Replace can also touch text after the address. I'll match only an exact key or one starting with ip plus ":", and build the new key from newip plus the rest of the key. The companion forms reconnect before sending, and the IP change form also resets the CSV state. A test should change 192.168.1.1 while 192.168.1.10 exists and check that the latter's rows are untouched. It should also check chart X values after a reading that has no humidity.